A few spots in this module are harder to read than they need to be. Some casts restate a type the expression already has, and one helper, the one that builds a director iterator at a given element of a vector, names its parameters in a way that hides what they are. I want these places cleaned up so that the selection-clamping code, the zoom "third" calculation and that iterator helper say plainly what they do. Behaviour must stay exactly the same. This is only about readability, so later work on the selection and iterator code is easier to follow and review.

In both selection drag modes, the code writes newEnd (a short) to offset 126 of the view and reads viewEnd back from offset 140 through a short pointer. It then stores the smaller of the two, again at 126, wrapped in an explicit (short) cast. The conditional's result type follows from its operands, and both are short here, so the cast adds nothing. If viewEnd were wider the cast would be required, but since it is filled from a short read, it is probably declared short. I'll confirm that at its declaration before I drop the cast, because otherwise the assignment would stop compiling. In the zoom code, third is computed as (int)(span / 3). If span is already an int, which is how it reads, the outer cast is noise too.

MakeIteratorAt takes an iterator, a pointer to a TIFF image-file-director element, and a container. The last two are named ptr and pvector. Those names say nothing about their roles: the second is the element the iterator should point at, and the third is the vector it belongs to. I'll rename them to element and vector and update every use inside the body. The logic itself stays as it is. The iterator's first int is zeroed. The CRT invalid-parameter handler runs if the vector is null, or if the element falls below the begin pointer at offset 12 or above the end pointer at offset 16. The end itself is allowed, as the doc comment says. Then the first int of the container and the element address are stored. The renames only touch parameter names, so callers don't change as long as none of them pass the arguments by name. That is worth a quick search.

I'm not going further than this, for example by rewriting the raw offset accesses into typed fields. That would be a real structural change, and this task is only about readability. The unsigned comparisons in the bounds check stay untouched.

Tests should show that nothing has changed. When a dragged selection end goes past viewEnd, it still clamps to viewEnd. The zoom third still truncates toward zero the same way. MakeIteratorAt still accepts an element equal to the vector's end, still calls the handler for one past it or before begin, and still calls it for a null vector.